The link-server setters still target the old data layer. They import the `G2CPS.DataManager` and `G2CPS.DBService` namespaces. They test block types through extension calls on `BlockType`. One of them compares against `BlockType.TwoDimensional`, a member the renamed enum no longer has. Against the current data layer (`WELRITO.DataManager`, `DBService`) this setter file does not build. It needs to compile against the new names and keep its behaviour. It should still treat two-dimensional blocks table by table and one-dimensional blocks through their single table.

This setter works out the block type in several places. It trims kept tables or rows depending on whether the block is two- or one-dimensional. It applies a property to every `TableParam` in `Table2D` or to the single `Table`. It looks up block data through `BlockDataFactory.Instance.FindBlockData`. Every other dimension check is written as an extension call such as `blockData.BlockType.IsBlockTwoDimen()`. One check instead compares directly against `DBService.Common.EnumsDefine.BlockType.TwoDimensional`. The using directives still point at the `G2CPS` namespaces. The sibling setters and conditions are moving to `WELRITO.DataManager` and `DBService`, and to enum members named `TwoDimen`, `OneDimen` and `FixedOneDimen`. This file has to follow or it stops compiling.

One of the other migrated files already calls `BlockTypeBase.IsBlockTwoDimen(...)` as a static helper rather than an extension. I will use the same form here, and `BlockTypeBase.IsBlockOneDimen` for the row-trimming branch, so the module stays consistent. I could instead write an extension shim on the new enum, but that would keep two idioms alive. For the direct comparison I will use `BlockType.TwoDimen`, since that is the name the sibling files now compare against.

One thing needs a look. The static helper may classify edge types such as `FixedOneDimen` differently from the old extension did. If it does, row trimming would change for those blocks. I will check that file before relying on it. The null guards on `Table2D` and `Table` stay as they are.

A test should cover three cases. A two-dimensional block should get the property on every page table. A one-dimensional block should get it only on `Table`. Kept rows and tables should be trimmed exactly as before.